The licensing example blames every failure on the maker's public key being missing from the build. A missing folder, an unreadable file or any other error gets the same misleading message. Only a genuinely missing key should be reported that way; other errors should say the licences could not be read.

Today the example loads licence files from a folder inside a try block and has one catch for Exception. Whatever goes wrong, it prints that the licences in the folder were refused because the public key is not in this build, then sets valid to false. That explanation is only right in one case. A bad path, an I/O error or a malformed file would send a user looking for a key problem that does not exist.

I want to narrow the "refused" message with an exception filter. It should apply only to an ArgumentNullException raised while the assembly holding LicenseFile has no manifest resource named ZALVOLOR.Licensing.PublicKey.xml. A filter is better than inspecting the exception inside the catch because a non-matching exception simply falls through to a general Exception catch. That catch prints that the licences were "not read", with the type and message. Both paths keep valid false. An ArgumentNullException raised while the resource is present also lands in the general catch, which is what I want. A test should point the example at a folder that does not exist and check that the output says "not read" and does not mention the key.